The code in TeamShipsStatus that places a ship's status marker is hard to follow. Its local variables have names that suggest "my ships" versus "enemy ships" and "allied ships in the middle". The loop actually compares markers in one list by whether they are dead or alive and by their sort position. Anyone reading or fixing the placement logic has to work out what each variable means. I want these names to say what they hold, so the logic can be checked at a glance. Placement, animation and ordering must behave exactly as they do now.

The loop walks _ShipsStatus, skips inactive markers, and sorts each active one by state. For a dead marker whose SortPosition is greater than the incoming ship's, it keeps the one with the smallest SortPosition. So it finds the nearest dead marker that comes after. For a dead marker at or before the ship's position, it sets a flag. For a living marker, it tracks the largest SortPosition. Then there are two paths. If there is no later dead marker, the highest living position equals ship.SortPosition, and no dead marker sits at or before it, the existing marker is reused and AnimLastShip plays. Otherwise a new marker is instantiated, inserted at the sibling index of that later dead marker or at 1000, and added to the list.

The names minPositionMyShips, maxPositionEnemyShip and isPositionInTheMiddleAlliedShip describe none of that. Nothing in the loop tells allies from enemies. The list is one team's markers, and the split is dead versus living. The names mislead, and the comment above the SetSiblingIndex call ("Insert before the first dead marker that follows") has to carry the meaning instead. I'll rename them to nextDeadMarker, maxLivingSortPosition and hasDeadMarkerBefore. I'll also rename the loop variable ship1 to marker, because it sits next to ship and the two are easy to confuse.

I'm keeping this a pure rename. The comparisons stay exactly as they are: strict less-than in the dead-marker branch, the equality check against ship.SortPosition, and the 1000 fallback. It is tempting to tidy the min/max ternaries or fold the flag into the condition, but that would mix a behaviour risk into a readability change. One caveat on naming: the flag is also set when a dead marker's SortPosition equals the ship's, so "before" really means "at or before". That is close enough for the name, and I won't change the condition to make the name literal.

Nothing else should need to change. All these locals are scoped to this method, and no other file refers to them. A test should pin the current behaviour so the rename is provably neutral. If the ship is the last living marker with no dead markers around it, it is reused and animated. If a later dead marker exists, a new marker is inserted at that marker's sibling index. If a dead marker is at or before the ship's position and none comes after it, a new marker is appended at the end.